LevelManager carries small redundancies that make it harder to read. The save routine builds a fresh LocalFtd only to overwrite it with Lf before serializing. Some calls reach through `.gameObject` or `.transform` when the field already has the needed type. The effects and music icon setters copy a field into a local alias for no reason. I'd like this tidied with no change in behaviour: the same save file, the same level grid layout, the same home panel toggling and the same mute icons. Neighbouring scripts should get the same treatment.

The save method creates a BinaryFormatter, makes the file under Application.persistentDataPath, assigns `new LocalFtd()` to a variable, and then reassigns that variable to Lf. The freshly built object is thrown away unused. Passing Lf straight to Serialize writes exactly the same object, so the file format stays the same and loading needs no change. SetEffectsIcon and SetMusicIcon each copy EffectsLevelsImage or MusicLevelsImage into a local called LevelsImage and set the sprite through it. The alias adds nothing, so I'll assign to the fields directly, keeping the ternary on Lf.EffectsMuted and Lf.MusicMuted as it is.

The member-access hops need a type check rather than a guess. `HomeScreenPanel.gameObject.SetActive(true)` can only drop `.gameObject` if HomeScreenPanel is itself a GameObject, which it probably is. Passing LevelsContainer to SetParent without `.transform` needs LevelsContainer to be a Transform or RectTransform. I still need to look at its declaration: if it is a GameObject this will not compile, and then the field type has to change or the hop has to stay.

The same cleanup applies in LevelInfo and LevelClick. There, getRandomExit and dif are Transforms, so `.gameObject.transform` and `.gameObject.GetComponent` collapse. The `_loadedCount.Equals(2)` check becomes a plain `==`. None of this should change runtime behaviour. A test should pin down that a saved LocalFtd loads back with the same values. It should also check that the pooled level icons still end up under LevelsContainer with unit scale, and that toggling mute swaps the sprite on both the home and levels images.